Dumping an empty binary cell goes wrong. The dump window's title should read "0 バイト" but loses the zero, and the page scrollbar is set up for a page count below one when it should stay at page 0. The cell's "(n バイト)" caption has the same missing zero. Japanese text also breaks: in the dump's colour display mode on Mono, Shift_JIS text shows as question marks. Finally, the playback temp file tmpbd.wm is found by gluing a backslash onto the startup folder, so it ends up in the wrong place off Windows. All of these should just work.

The byte counts are formatted with "#,#". That pattern prints nothing for zero, so an empty value gives " バイト" in the TEDumpForm title and "( バイト)" in the cell painting in TEQueryTabPageUc. Switching to "#,0" keeps the thousands separators, so 1234567 still shows as 1,234,567, and zero now prints as "0". Paging has its own bug. With empty data, eAllPagesNum comes from Math.Ceiling(0 / eByteNumByPage), which is 0, so eVsb_Page.Maximum is set to -1. I'll clamp it with Math.Max(eAllPagesNum - 1, 0). The scrollbar then stays at 0 and the empty content counts as its one page. I'm leaving the "/" & eAllPagesNum label alone.

The colour mode builds RTF text after running the RTF_CNV_ARR_STR replacements. Any non-ASCII characters stay raw in that string, and Mono's RichTextBox turns them into "?". The safe form is the standard \uN? escape, where N is the signed 16-bit code. So characters above 32767 need 65536 taken off before they go through CShort. I'll do this as a final pass over the converted string, after the existing replacements, so those replacements still see the text they expect. Anything below 128 passes through unchanged.

For the temp file, the three places that concatenate Application.StartupPath with "\tmpbd.wm" switch to IO.Path.Combine. Those are the write path, the quoted argument for the external player, and TEMediaPlayerForm.Play. The external player argument must stay wrapped in double quotes. The existing tests build their expected string with the same backslash concatenation, so they need to compare against the tempFile value they already compute with Path.Combine. That covers both the media player's text and the args.txt written by the script player.

A new test should pin down both behaviours. For an empty byte array, the dump's title must equal "0 バイト" and eVsb_Page.Value must be 0. For Shift_JIS bytes of "日本語の表" (code page 932), the content must show the phrase after choosing the SJIS display. After switching to colour mode, it must still contain the phrase, and the colour of a character in the content must match TEInit.Disp3_B1Clr. That check proves the colouring actually applies rather than falling back to plain text. The RichTextBox updates asynchronously, so the test should wait with WaitUntil rather than assert right away.